When the game is started with -host H, the window tries to join that server as soon as it loads, before the login has finished. The connection should happen only once login is over, so the player reaches the named server in place of the start menu.

Right now the window's load handler calls view.OnLoad and do_resize, then immediately calls Reality.connect_host_world(View.get_host(), "*") whenever a host was given. Login runs separately in the UI code. When it finishes, whether it fails because j is null or succeeds after set_worlds and storing login_token, it calls start_menu(). So the host connection probably fires without a login token and before the world list is set, and then the menu appears on top of it.

I'll move the host check out of the load handler and into a small helper that both login paths call in place of start_menu(). It connects to the host if one is set and falls back to start_menu() otherwise. One edge case is the failed-login path. It also goes through the helper, so -host still tries to connect after a failed login instead of showing the menu. That is probably acceptable, but it is worth confirming. A test should check that with -host set, the connection starts only after login ends and the start menu is not shown, and that without -host both login paths still reach start_menu().